The default SDO COB-ID base values are hard-coded as magic numbers across many CANopen and EtherCAT transmission classes. Some are written in hex (0x580/0x600) and others in decimal (1408/1536). This makes them hard to recognise and easy to let drift apart. The defaults should come from one shared definition.

In this block download initiate class, both the constructor and the static IsTransmissionStart default serverCobId to 0x580 and clientCobId to 0x600. The same pair appears in the upload, download, block upload and sub-block classes, and in the EtherCAT mailbox wrappers. In most of the wrappers it is written as 1408 and 1536, the decimal forms of the same values. Nothing is broken today. The problem is duplication: a reader has to check that 1408 equals 0x580, and changing a default means editing every signature by hand.

I'll add named constants, SdoServerCobId and SdoClientCobId, on a shared CanOpenConstants class and use them in every default parameter. C# default parameter values must be compile-time constants, so these have to be const ushort fields, not static readonly. The values stay 0x580 and 0x600, so callers see no change in behaviour. I still want to search the other files for any leftover literal. A test can simply assert that the constants equal 0x580 and 0x600, and that IsTransmissionStart with default arguments still recognises a frame on 0x600 plus the node id.